Looking up the GL matrix entry for a warehouse does not work when I only know the warehouse. I want to pass the matrix name, the table type and the warehouse ID, with account, location and cost centre marked as "don't care" (-1), and get back the stored entry with its real account and location filled in. A warehouse with no entry should come back empty (ID 0), not as an error. No messages should be logged for either lookup. Posting code needs this to find which stock account and location belong to a warehouse.

The lookup I care about is clsGLMatrix.GetGLMatrix, which takes a cls_GLMatrixHeader as a search template. The header carries GLMatrixCodeID, GLMatrixTableTypeID_1 and GLMatrixTableID_1, and its GLMatrixDetail carries AccountID, LocationID and CostCentreID. The caller wants the account and location for warehouse 4, so those are exactly the values it cannot supply. The convention is to put -1 in the detail fields it doesn't know. I need to check how GetGLMatrix builds its query. If it treats -1 as a literal value to match, or drops the detail join entirely, the search will never find the row, or it will return it without the detail filled in. Either way this probably needs fixing in the lookup so that -1 is skipped as a filter while the detail values still come back.

I'm keeping the header-as-template call shape rather than adding a separate lookup that takes only the header keys. Callers already build cls_GLMatrix objects for inserts, and the -1 convention lets a partial search sit alongside exact ones. There are two edge cases. A warehouse with no entry must return a header whose ID is 0, not throw and not leave text in chlHandler. A lookup with real detail values must still filter on them, so I shouldn't loosen matching beyond the -1 case.

The test in LedgerTests sets up the data first. It creates a location "MEL" and GL account "1300", plus GL_MATRIX_NAME "STOCK" and MATRIX_TABLE "WAREHOUSE" params. It then inserts a matrix for warehouse 4 through InsertGLMatrix, wrapped in CompleteTransaction. It searches for warehouse 4 with all three detail fields set to -1 and asserts a positive ID and the stored account and location IDs. It searches for warehouse 5 and asserts ID 0. Finally it asserts that the message history is empty, which pins down that a miss is silent.